Searching the library is case-sensitive in practice. Typing "Song" in the search box, or "SONG" in the menu or tray search box, finds nothing even though song.mp3 is in the library. The search code seems to mean to lowercase the query, but it never does. Users expect a name search to match regardless of the case they type, from all three entry points: the search tab's combo box, the menu search box and the tray search box. The typed text should still be shown and kept in the search history exactly as entered.

Each search handler first clears lbResults and lbResultsPath. It then calls searchComboBox.Text.ToLower(), toolStripTextBox1.Text.ToLower() or toolStripTextBox2.Text.ToLower() as a bare statement. ToLower returns a new string, and that string is thrown away, so nothing changes. The tree walkers (SearchTree and its two siblings for the toolstrip boxes) then test tn.Text.Contains(box.Text), which is ordinal and case-sensitive. The nodes in the search tree hold lower-case file names, so any upper-case letter in the query misses.

The simplest fix that keeps what the user sees untouched is to lowercase only inside the comparison, as tn.Text.Contains(...Text.ToLower()) in all three walkers. I could assign the lowered text back into each box, which is what the discarded calls seem to aim for. But that would rewrite what the user typed, the "Searching for ..." status text and the saved history. A tests scenario expects the history to read "SONG" and "W.avi" as typed. With the lowering moved into the matcher, the dead ToLower statements in every handler can go, including the ones in other files. Their comments explaining the no-op go with them. The comment above SearchTree needs rewording, since the match is no longer effectively case-sensitive. The duplicate-add behaviour for names matching extensions in more than one list stays as it is.

This relies on the search tree's names really being lower case. That is probably where they get lowered when the tree is built, but it needs a look. Tests should check three things. "Song" via Enter finds song.mp3 and its path. "SONG" from the menu box and "W.avi" from the tray box find their files and switch to the results tab. And search.txt keeps the original casing.